Across the game scripts, calls to `Instantiate` and `GetComponent<T>` still wrap their results in explicit casts such as `(GameObject)` or `as GameObject`, and `as Button` or `as NotificationArea`. Current Unity has generic overloads that already return the right type, so these casts are only noise. The code should read cleanly, with no change in behaviour.

In GameManager there are three spots that cast the result of `Instantiate` to GameObject: spawning the player vehicle from `info.LoadPrefab()`, `CreateGhost` cloning `vehiclePrefab`, and the UI vehicle built from `VehicleInfoSet.instance.data[vehicleIndex].LoadPrefab()`. Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` returns T. If the argument is already typed as GameObject, the compiler infers T and the cast does nothing. `vehiclePrefab` is declared GameObject. I still need to check that `LoadPrefab()` returns GameObject and not plain Object, because otherwise the inferred type would be Object and the following `GetComponent<Vehicle>()` calls would fail to compile. The same check applies to `driverInfo.prefab` in Vehicle and to `objects[index]` in ObjectPool. A direct cast would at least throw, whereas the `as GameObject` form would hand back null and fail later, so inference has to land on GameObject.

I'm dropping the casts rather than switching to an explicit `Instantiate<GameObject>(...)`, because inference is enough and matches how the neighbouring files are being tidied. The `as Button` and `as NotificationArea` after `GetComponent<T>()` are redundant in the same way. There is no runtime behaviour to test; a clean compile plus one smoke run that spawns the player, a ghost and the UI vehicle confirms it.